The HMI dialog and screen files have piled up many `using` directives for namespaces they no longer reference. Examples are communication, tracking, actuator, import/export and PX3 diagnostics namespaces. The clutter hides each file's real dependencies and produces IDE warnings. It also ties these files to assemblies they don't need. Clean up the imports so each file declares only what it actually uses, with no change in behaviour.

This dialog file in `SelviVex.Hmi.Dialogs` imports many namespaces it does not appear to use. Among them are `SelviVex.Hmi.Client.Communication`, `SelviVex.HMI.Tracking` and its `StraightSlot` child, `SelviVex.Store.impexp`, `SelviVex.Diagnostics.PX3XMLProtocol`, and the `SelviVex.Domain.Actuators`/`Rolling`/`Manager` group. The ones still needed are probably `SelviVex.Widgets`, `SelviVex.Widgets.Data`, `SelviVex.Data`, `SelviVex.Domain`, `SelviVex.HMI` and the Syncfusion namespaces. The dialog and screen files that change alongside it have the same kind of dead imports, so I'm treating this as one sweep rather than a per-file fix.

I'm dropping only directives that nothing in the file resolves through, and leaving code untouched. The risk is a type or extension method that silently depends on a removed namespace. Extension methods are easy to miss because nothing in the code names the namespace. Another risk is an unqualified name that would become ambiguous, or would resolve to a different type once imports shift. Generated designer partials share the class but carry their own usings, so they still need a look. Duplicate directives such as a repeated `SelviVex.Hmi.Client` produce compiler warnings, but I'll leave them unless they are clearly dead. The check is that the solution builds cleanly, gains no new ambiguity errors, and keeps its existing tests passing.